In the table column editor, the default-value drop-down disappears whenever the database has no default objects. On servers with major version 11 or later, existing sequences should still be offered in that drop-down. The drop-down should appear when there are defaults or sequences to choose from, and stay hidden only when both are absent.

Right now the editor returns `value` unchanged as soon as `defaultListTrl.FastTable` is null or has no rows. That happens before `EditorData` is built and before the later block that adds `ToadObjectType.Sequence` entries. The comment says this is deliberate "even on servers that have sequences to offer", but it means a version 11+ server with sequences and no defaults never shows the list. I'll limit both early returns to `conn.Version.Major < 11`, where sequences can't exist. On newer servers execution continues, so the `foreach` over `FastTable.Rows` needs a null guard. I'll reword the comment to match.

Once the loop and the sequence block have run, the list can still be empty on a newer server that has neither defaults nor sequences. So I'll return `value` when `data.ValuesList.Count < 1`. That keeps the current behaviour of offering no drop-down rather than an empty one. Checking the gathered list once is simpler than predicting ahead of time whether sequences exist.

Tests should cover four cases:
- Version 11+ with a null or empty defaults table but sequences present: the list should contain only the sequences.
- Version 11+ with neither defaults nor sequences: `value` comes back unchanged.
- Pre-11 with no defaults: still no drop-down.
- Defaults only: the owner.name entries are unchanged.